The generation limits and failure handling have no tests. The master pause switch, the daily call cap and the death-burst threshold need coverage: pausing should suppress the primer, a spent cap should leave a death with the game's own letter, and a burst should keep the mod's letter without prose. When death prose fails, the letter should show the failure reason and still end with the game's death text.

The harness's NewColony currently replaces FictionPrimerMod.Settings with a fresh FictionPrimerSettings for every colony. That is fine for tests that only read the static, but anything already holding the old object, such as the settings window built from the mod handle, would go stale. So I want NewColony to load the mod folder once through Program.Start when Settings is still null. After that it resets the existing object in place, copying every public, declared instance field from a default instance, and only then applies the test's configure action. Reflection over the fields avoids a hand-kept reset list that would drift as settings are added.

In the new limits test, one fact to settle: with dailyCallCap at 1, I expect the primer to spend the single call, so a later violent death should not produce a ChoiceLetter_DeathMoment. With deathBurstThreshold at 2 and two quick deaths, both letters should be the mod's, with generated true for the first and false for the second. For the failure case, pointing the colony at port "1" should make the request fail. I want the letter text to contain the "Endpoint unreachable" category and end with "Jun has died.", so the reason sits above the game's text rather than replacing it. The exact wording of that text still needs checking against the implementation.